Opponents in battle do not get skills that match their own level. The first opponent, at level 0, should bring exactly one skill at LV 1, yet some bosses end up holding a skill at LV 0. When a skill is drawn for Mental, its third skill (SpCharge) never seems to come up. Each opponent should carry the skills of its level, every skill should be at least LV 1, and every skill of a parameter should be possible to draw.

ParamMaker.GetAllCharacterParams builds the opponents, and Skill.GetSkillFromParam picks a skill for a main parameter. The symptoms suggest two faults. The skill level given to an opponent is probably taken from something other than its own level, or starts at 0, which leaves a useless skill at LV 0. The random pick for a parameter probably uses an exclusive upper bound one short, so the last entry, Mental's SpCharge, can never be picked. I want to fix both where they arise, in the level passed when opponents are built and in the range of the draw, instead of patching the results afterwards.

A unit test with a fixed seed should pin this down. It checks that all[1] has exactly one non-null skill, at level 1, and that every non-null skill of entries 1 to 8 has a level above 0, with the failure message naming the level and the action. It also draws Mental fifty times against all[8] and expects exactly SpAttack, SpGain and SpCharge. Empty skill slots stay null, so the test filters them out.